The ISP-side handling of a server's mail component has no test coverage. Nothing checks that the ISP can stop and start the mail server from the server's resource overview in the ISP admin, or that the stopped or running state ends up in the mail store. Nothing checks that usage collection on a server hosting a site with mail actually asks that server's mail for organisation statistics and completes without error. Both paths cross from the ISP panel through the engine into the mail add-on, and a regression in either would go unnoticed. Tests covering both behaviours are wanted.

The test class reads the mail store today only through `Domain(site)`. It finds the store folder from `MINONEX_HOST_STORE`, or falls back to `run/hosts` under the test root. It loads `mail.xml` and selects the matching `/mail/domain`. If the file is missing it returns null. That suits domain lookups, but the suspend/resume test needs the store's root element, because I expect the running state to be an attribute there. A missing file should not make that test null-check anything. It should behave like an empty store.

So I'll split out a `Store()` helper that returns the document element. When `mail.xml` doesn't exist it loads an empty `<mail />` document instead of returning null. `Domain` then becomes a relative `domain[@name=...]` query on `Store()`. It still returns null when no domain matches, so its callers should see no change. An empty store also means `GetAttribute("running")` returns an empty string rather than throwing. If the add-on never writes the attribute, the assertion fails cleanly.

For stop and start, I get the resource overview for the server's "mail" resource through the ISP browser and first assert that "Mail 1.5.0" is listed. The page drives suspend and resume through `__doPostBack` with the arguments `suspendresume?suspend` and `suspendresume?resume`. I'll regex the event target out of the page for each argument and post it. The page's own `__EVENTTARGET` and `__EVENTARGUMENT` hidden fields would be sent as well and could clash with mine. I'll strip their `name` attributes from the page before posting. After each post, the store's `running` attribute should be "0" after suspend and "1" after resume. I then reload the overview so the next postback uses fresh state. I'm assuming the mail store file is written where `Store()` looks, and that the programs the tests start share it. That still needs confirming against the mail add-on.

For usage collection, I'll add a site `mc1.mail.test` with mail so the server has something to report. Then I start metering from the ISP usage page and wait for the task to finish. `ReportScreensTests` already has a `Status` helper that reloads a task page until the task ends. It is private, so I'll make it `internal` and reuse it instead of copying the loop. The task page should read "CollectUsage Status: Completed".

That status alone doesn't prove mail was asked. So I'll also search the action log for the description "GetOrgStatistics mail on localhost". The test should assert that at least one entry exists and that the first has no exception. That pins down both that the ISP's collection reaches the server's mail and that the call succeeds.